The accounting schema batch arrays are named after development phases (Phase0, Phase4, Phase5, Phase6), which tells a reader nothing about what each one installs. Rename them after their content, so the ordering in the upgrade sequence and its dependencies read clearly.

Today AccSchemaScripts exposes Phase0, which creates the posting-engine schema (periods, batches, ledger lines, chart of accounts), and Phase4, which adds bank statements, reconciliations and the general-ledger indexes. The other file holds Phase5, which adds the inter-branch cost config, and Phase6, which adds the expired gift card setting. AllBatches concatenates them after BaseBatches and before VersionTable. The numbers hint at a history nobody can recover from the code, and the gap between 0 and 4 invites confusion. I'll name each array after what it installs: PostingEngineBatches, BankReconBatches, InterBranchCostBatches and GiftCardExpiredBatches.

This is a pure rename. The SQL and the order stay exactly as they are, since order matters: the last two depend on the base seeds. The doc comments and the ordering comment in AllBatches need rewording so they use the new names. Other references to the Phase names still need a search. A test could check that AllBatches yields the same sequence as before.